Lists in Widok.Common can send the selected row through a single "Wyślij" command, but lists that distribute their own data cannot. Examples are the MF list of units (gminy register, units for the związki) and the list of rules. Users of those lists need "Przygotuj do dystrybucji" and "Przygotuj do dystrybucji do związków" commands that open the prepared package, just as sending does. The view tests must keep finding the send command.

Right now DodajWysylanie looks for a Wyslij method plus a bool property whose name starts with CzyDostepnaWysylka. When both exist and the property is true, it registers one UICommand keyed "_uiWyslijListe". The command handler checks for a selected row, then calls Wyslij and hands the result to BestiaObjectViewer. Because the key is fixed, a list can carry only one such command. I want the same mechanism to also cover PrzygotujDoWyslania, gated by MoznaDystrybuowac, and PrzygotujDoWyslaniaDoZwiazkow, gated by MoznaDystrybuowacListeJednostekDoZwiazkow. The simplest way is to put the method name into the key as "_uiWyslijListe," plus the method. The handler then strips the prefix and invokes that method by reflection. This avoids a hand-written switch case per command. I also tighten the check so the method must return PaczkaKomunikacyjna, and the property type test moves into the shared helper.

The key change breaks this test file. The send step calls Polecenie with "_uiWyslijListe", and the check that the okresy list has no send item also compares against that name. Both must now use "_uiWyslijListe,Wyslij". If the negative check kept the old name, it would pass no matter what the list shows, so it needs the new key to still mean something. The "no row selected" message still applies to every prefixed command.